When a reload runs concurrently, the backup code can check the byte length of one list entry and then adopt a different entry. Data whose length does not match the variable could end up as this instance's backup. The check and the adopted data should always refer to the same reloaded entry.

Right now the backup path indexes `arrData[this.myPos]` twice. The first read compares the length of its `varValue` with `anyVar.nLength`. If the lengths differ, the entry is reset to `myDataSet`, which clears NewValue. The second read, after the check, assigns the entry to `myDataSet`, and `myByteArr` is then taken from it. The reload thread replaces `varValue` with a new array instead of filling the old one. If it swaps the entry between those two reads, the length check approves one array while a different one is adopted. The copy loop then runs `anyVar.nLength` times over a buffer whose length was never checked.

I'll read the entry once into a local and use it for both the check and the assignment. The comment about why the entry is taken from the list moves with that read. This needs no extra locking here, because the reload probably installs a whole new array rather than changing one in place, so one consistent read should be enough. That is worth confirming in the reload code.

The mismatch branch stays as it is. A test should pin down two cases: a reloaded entry of the wrong length restores the instance's own snapshot and clears NewValue, and a matching entry is adopted with its bytes filled from the Any value. The interleaving itself is hard to test reliably.